The interactive console driver for the game handles wait, click, hover, key, gui, type, show and quit. That is not enough to reproduce some editor situations by hand. There is no way to type into a particular text field when several are present. A root object that starts inactive cannot be switched on, the way you would tick the active box in the Unity editor. Nothing drags an object to a screen position over time. I want the console to do all three, and the help line it prints at startup should list the new commands so people can find them.

The console loop in Program reads a command word and an argument, resolves a target where it can, and dispatches through a switch. "type" always calls Host.TypeText(arg), so the text goes wherever the default goes. There is nothing that activates a GameObject and nothing that drags. The help string printed after Scene.Build and the first Host.Step lists only the existing commands.

For typing, I'll add a guarded "type" case that fires when the argument starts with "#". It takes the number after the "#" as a field index and passes the rest as the text to the TypeText overload that accepts an index. A bare "#N" with no text types the empty string. This case has to sit before the plain "type" case, because C# matches switch cases in order.

For "activate", I first use the resolved target if there is one. Otherwise I look the argument up by name among Host.Roots, because Scene.Find probably cannot reach inactive roots. That mirrors how the editor's active box works. For "drag", I split the argument on spaces: the first field is the ID or path, the next two are X and Y, parsed with InvariantCulture, and an optional fourth is the duration, defaulting to 0. The source is passed through Scene.Clickable, like click and hover are, before calling Host.Drag. If the source is not found, nothing happens. Malformed numbers will still throw, the same as "wait" does now.

Host.Drag and the indexed TypeText overload need to exist in Host. A test should check that "#1 abc" reaches the second field, that an inactive root comes up active, and that a drag ends at the requested position.